On the fee screen, a student who has no fee record yet picks up state from whichever student was opened before in the same session. The save check decides whether the contract total is zero from a figure left over from the earlier student, so a save with a real zero total can slip through, or a valid one can be judged wrongly. The payment times saved for the new student are also copied from that earlier student instead of starting at the default placeholder date. Each student's fee save should depend only on that student's own entries.

In the save handler, every fee text box is parsed into its int_ field in one long TryParse chain, and only then does the code check whether int_qianyue or int_jgyj is non-zero. int_qianyue is never parsed there. It holds whatever total fee_textbox_change last computed. The comment above the check says so. Those fields look like they outlive a single form instance, probably because they are static, given that the test sets fee.stu_name on the class. If so, opening student A, entering a total, and then opening student B who has no fee row leaves A's total in int_qianyue. B's save then passes the "签约金额不能为0" guard even though B's own boxes add up to zero.

To fix the total, I call fee_textbox_change() right after the parse succeeds and before the non-zero check. That recomputes int_qianyue from the boxes just read. I could instead duplicate the sum inline, but that would put two versions of the formula in the code that could drift apart. Reusing the existing routine keeps one definition of the total. I still need to confirm that fee_textbox_change has no unwanted side effects when it is called from the save path. It probably also updates the displayed subtotal, and that is harmless here.

The times have the same kind of leak. When the loader finds a fee row, it fills dingjin_time, qianyue1_time and the rest from that row. In the branch for a student with no row, nothing resets them, so the values from the previous student stay. In that branch I assign every time field, from dingjin_time through dxqt_time, the placeholder Convert.ToDateTime("2000/01/01 01:01:01"). I have to be sure to cover every field the save writes. Missing one would leave exactly this leak for that column. I put the reset at the top of the else branch, before the agent-channel lookup, so nothing later in the branch reads a stale value.

Some edge cases. A student whose total is zero but whose institution commission is non-zero should still save, because the check is an OR. A student who has a fee row is unaffected, since its times come from the row. The reset only runs when no row exists, so a student's real times are never overwritten.

The test should open one student, save a total, and set a distinctive yuyan_time in the database. It then reopens that student so the stale state is loaded. Next it opens a second student with no row, enters only a deposit, and presses save. That must give the zero-total message and write no row. A proper save must then store that student's own total, with yuyan_time at the 2000/1/1 placeholder and not the first student's date. The test helper needs to accept a student name so both students can be opened.